Update packages can only add or replace files. They cannot retire an obsolete file left over from an older release, so stale files such as an old mesh linger in the install. A format-4 package should be able to name files to delete, with an expected hash for each. The deletion should be checked end-to-end from the program's command line, and the report should confirm that the obsolete file was removed.

The program tests already drive the entry point through Start with test modes such as "--update-package-test", which takes a package zip and a report path. These tests assert the exit code and that the report exists. Nothing covers the delete path yet. I want a matching test for a "--delete-update-test" mode. It should build a format-4 package by hand rather than reuse a fixture. That way the manifest's shape is visible in the test: one normal file entry under the Data root with size and SHA-256, plus a deleteFiles entry. The deleteFiles entry names meshes\old.txt under Data and gives the expected SHA-256 of the content "obsolete". This pins the rule that a deletion is tied to known content, not just a path.

The mode itself probably has to seed an install containing the obsolete file, apply the package, and write the report. Whether that exists in the program and engine still needs checking. The test should assert exit code 0 and that the report contains "Obsolete file is removed". I hash with an uppercase hex string from BitConverter, so the manifest parser's hash comparison may need to be case-insensitive. I'll confirm that. The entries are written as UTF-8 without a BOM so the hashes match the bytes.